When the stage count of the general EQ single-blend algorithm is applied more than once, every stage's control group is built again, so stages that already exist show up twice in the minimized view. Applying the count should leave existing stages alone and only add the missing ones.

Right now the loop in the property handler runs while i is below the stage count, which it re-parses from prop.Value on every pass. For each index it creates a GeneralEqSingleBlendControlModel for the A prefix and one for the B prefix. It never checks what _MinimizedView.ViewModel.ControlModels already holds. So any second run over the same count adds a full second set of groups. I plan to look in ControlModels for a model whose StageNamePrefix matches the stage name for index i. If one is there, I increment i and continue, and no models are built for that stage. I prefer this to clearing and rebuilding the collection, because a rebuild would throw away state in controls that already exist.

One thing I need to check: the created models store the stage name with the A or B suffix on the end. A match against the bare stage name may therefore never find them, and I have to confirm how existing prefixes are formed before relying on the check. Other cases: a count of zero or less still adds nothing, and lowering the count removes nothing, because this skip does not handle shrinking. A test should apply the same count twice and assert that the collection size stays the same. It should also raise the count and assert that only the new stages appear.